In the routine of Module1 that emits a descriptor byte by byte, the truncated button count sits in a one-letter local, `b`, and its two later uses are hard to follow. Give it a name that says what it holds. The output bytes must not change.

The code emits a sequence of bytes through EmitByte, advancing cursor and size. In the middle it casts nButtons to a byte and stores it in `b`. It emits that value once after the 41, and again after the 149. A comment says the cast cannot truncate because nButtons is at most 128 here. Nothing else in this stretch hints that those two bytes are the button count, so a reader has to trace `b` back to its assignment. Renaming it to buttonCount makes both emission sites readable on their own.

This is purely a rename. The cast, the comment and the order of emitted bytes all stay as they are. I considered inlining `(byte)nButtons` at each site, but one named local keeps the no-truncation comment attached to a single cast. I still need to check for any other use of `b` later in the method, since I only see this part of it. Any existing test comparing the emitted bytes for a few button counts, including 128, should pass unchanged.